Conditional rules on sankey charts cannot target individual flows today. A rule with type "flow" should evaluate a condition such as "%value > 6" against each flow's amount. It should then restyle only the matching flow paths, so users can highlight large flows.

Rules in the plot config already drive styling for some element types. The neighbouring test shows text being changed by a rule. The sankey renderer, though, probably paints every flow path with its default fill and never consults a rule whose type is "flow". The work is to evaluate each rule's condition per flow, with %value bound to that flow's amount. For every flow that matches, the rule's actions whose targetElement is "flow" get applied. A property like style.fill should land on that path's fill attribute. I would reuse whatever condition evaluator and property-setting code the other rule types use, rather than add a sankey-only parser. That way the behaviour of %value and of comparisons stays the same across chart types.

The sankey layout code and the rule dispatch both need a look to find where flows are emitted. The test uses three flows with amounts 10, 5 and 8. With a limit of 6, exactly two path fills should be #ff0000. That checks the rule is applied per flow, not to the whole chart, and not to flows at or below the limit.